Several tests assume a new player starts every scene test with zero points, so they assert fixed totals such as 60, 160 or 30. Once starting the game can itself grant points, for example through the login bonus the title shows, those totals are wrong and the result-screen tests fail for reasons unrelated to what they check. The result tests should check that a lost run adds its points and that the video bonus adds its 100, whatever the player held beforehand. That keeps them meaningful when the starting balance changes.

The result tests start a match with MatchScene.Start(), play or lose an area, and then compare GameSaveData.GetHavePoint() with absolute numbers. In the lost-run test the saved points must be 60 after the retry dialog is declined. The point dialog's mHavePointText must read "60P". After ClickMovieAdButton the points must become 160, and a second click within 60 frames must leave them at 160. The one-retry test expects 30. All of these numbers only hold if the balance is zero at the moment the match starts. Now that starting the game can credit points before the match, probably through the login bonus, that assumption no longer holds.

The fix is to read the balance right after MatchScene.Start() into a local called had, and to express every expectation relative to it. That means had + 60, had + 160 and had + 30, with the text checks built from the same sums plus the "P" suffix. I read it after Start rather than at the top of the test because any grant made while the scene is built lands before that point. In the second test the read also comes after SetHighestReachingArea and SetSelectArea, which only set area values.

I could instead reset the balance to zero after Start, as the gacha and mini game helpers do with AddHavePoint(points - GetHavePoint()). That pattern suits those helpers, whose setup fixes a starting amount on purpose. These tests are about how much a run and a video add, so a delta states the intent better and does not hide a grant that happens during setup. The debug-tools, ads and Tapjoy tests have the same fixed-total assumption and get the same relative treatment. The ads helpers also change so house ads are set up before the first frames run.

The tests should still pin down a few things. Declining the retry adds exactly 60 in the first case, and losing again after the one retry adds exactly 30 in the second. The video adds exactly 100, and the displayed text matches the saved value both before and after it. A second video click within 60 frames adds nothing. The area record, the highest reached area and the video-continue count keep their absolute checks, since nothing during setup changes them.